While the silhouette in the `props` scene is still hidden at alpha 0, it does not reliably show the attachments it picked. It should show them from the start, so its look stays the same as it fades in and can be checked with a fixed seed.

The current test for `SceneryAnimatesOnCue` only checks that the silhouette goes from "alpha=0 slots=" to "alpha=1 slots=", and it accepts any slot list. So nothing pins down which attachments are on the skeleton while it is hidden. Probably the pick is applied late, or its result is not reflected in the slots until the fade. I still need to look at the silhouette's start-up code to see exactly where the choice is made and when the slots get set.

The fix I want makes the choice once, at start, and keeps it through the fade. I'll avoid re-picking on each show, because that would make the look change partway through. For the test, I seed the random source with "seed 4" and reload `props`, so the pick is deterministic. Then I assert the exact line "skeleton=silhouette_woman alpha=0 slots=hat,suit", and keep the existing fade, sky-plane and holo assertions.